The tariff add-form tests open the form through a helper that accepts an optional tariff code which none of the tests need. Simplify the helper so it always fills in the same fixed code, keeping the test setup shorter and easier to read.

The Open helper in AddFormTests builds a frmTariffAdd, shows it, and fills the fields. TextBox1 gets an optional code parameter that defaults to "T100". TextBox2 gets "Consultation", TextBox3 gets "001", and ComboBox1 is set to index zero. The parameter looks like a leftover. If every caller relies on the default, it only adds noise and suggests a variation the tests don't actually exercise. I'll drop it and write "T100" straight into TextBox1, the same way the other fields are already hard-coded.

Before removing it, I still need to search the test file, and probably neighbouring test files, for any call that passes a code. That includes calls that pass the code by name. Any such call would stop compiling. It would need rewriting to call Open() and then set TextBox1 afterwards, or its test would need reworking. The tests' behaviour shouldn't change, since callers relying on the default already get "T100".